The address book has no way to clear the print history of addresses. Users need to select addresses and reset them to "not printed", after confirming, so the reset is saved and survives reopening the book. Otherwise, once an address is marked printed, it stays that way.

Today the address book dialog can add, edit, delete, import and export addresses, but nothing resets an address's PrintLog. Delete already has a working shape. The selected AddressData items give their Address objects, and those objects are copies loaded earlier. A fresh AddressContext3 is opened, the change is applied, SaveChanges runs, and the list reloads with LoadAddressDatas(SelectedAddressIds()). I follow the same shape for clearing print history. The button does nothing on an empty selection or when the confirmation is declined.

The risk is that the addresses come from a context that is already disposed. Setting PrintLog to None on those copies and saving in a new context might do nothing. The new context method therefore probably has to find the stored rows by key, or attach the copies, rather than trust their tracked state. The test should pin down exactly this. It stores an address marked PrintLog.Printed with empty JointNames2 and reads it back through GetAddresses. It then closes that context, clears the print log in a new context and saves. Finally it reopens and asserts that the single address now has PrintLog.None.